The equipment library form and several neighbouring forms route ordinary WinForms operations through small helper calls: setting a data source, enabling a timer, focusing or closing a control, showing a dialog, invoking onto the UI thread, pumping messages. These helpers add nothing a reader can see, so following even simple code means chasing indirections, and it is unclear whether they quietly change behaviour. The code should read as plain framework calls on the controls themselves, with exactly the same runtime behaviour: same ordering, same threading, same modal and modeless windows.

Right now the library form does many control operations through a helper. The worker-thread setup uses InvokeControl and InvokeControlWithArgs to marshal BindGridSources, LoadShapeFiles, LoadShapeTree and ResetTabSelection, while the neighbouring BuildNavigationTree and SetTitleText lines already call this.Invoke directly. Elsewhere in the form there are SetDataSource, SetTimerEnabled, SetControlText, SetControlEnabled, SetControlVisible, FocusControl, CloseForm, a bare DoEvents, DrawColumnHeader and ApplyButtonMap. The other forms use the same pattern with ShowControl and ShowDialogForm. That mix inside a single method is the clearest sign the helpers are pass-throughs and not a deliberate abstraction.

I want each call to say directly what it does. InvokeControl(this, x) becomes this.Invoke(x), and the argument form keeps its new object[1] payload. SetDataSource(src, v) becomes an assignment to src.DataSource. SetTimerEnabled becomes an assignment to Enabled. FocusControl, CloseForm, ShowControl and ShowDialogForm become Focus, Close, Show and ShowDialog. SetControlText on the form becomes this.Text. DoEvents becomes Application.DoEvents. ApplyButtonMap(barManager, this, workspace) becomes barManager.Init(this, workspace), and DrawColumnHeader(e) becomes GridPainting.DrawColumnHeader(e). Those last two are the only targets that are not plain framework members, so I need to confirm that the helpers forwarded to exactly those methods with the arguments in the same order.

I'm inlining instead of keeping the helpers and documenting them because they carry no policy of their own. Wrapping them in one consistent place would still leave readers guessing at every call site. Where a comment explains intent, such as clearing a binding source to null before assigning so it rebinds even when the same collection instance comes back, that intent lives in the comment and the two-step sequence. Both have to stay. I must not fold the null assignment into the real one in BindSignalAndConnectorLists, the connectors source, or the outputs, inputs and equipment sources in the other form.

The riskiest edge is threading. If InvokeControl checked InvokeRequired or IsHandleCreated before marshalling, a bare this.Invoke could behave differently. The setup comment says that outside Standard mode the library work runs synchronously on the UI thread, so this.Invoke would then be called from the UI thread itself. Control.Invoke runs the delegate inline there once the handle exists, but I still need to look at what the helper did before calling the two equivalent. The existing note that the flag is not cleared when an invoked step throws should keep holding. Control.Invoke surfaces a delegate's exception to the caller, so the flag-clearing line would still be skipped. The same check applies to the ShowAlert marshalling in OnFormShown, which already branches on InvokeRequired itself.

Beyond these files, other forms use the same helpers. Once every call site is converted, the helper definitions are probably dead and can go, though I should search for remaining callers before deleting anything. Designer-wired handlers such as DrawColumnHeaderCustom and OnClosingSaveSettings keep their signatures, so no event wiring changes.

There is no logic to test beyond equivalence, so a check should pin down observable behaviour. The library form loads in both Standard and non-Standard modes and fills the shape and symbol grids. The preview, refresh and startup timers switch on at the same points, the startup tip timer switches itself off before offering the tip, and closing the form still initialises the bar manager with the workspace. The check-for-updates, sync, tip and library windows must open modal, while the manufacturer and signal-types grids open modeless. Rebinding an equipment whose collections are the same instances still refreshes the grids.